Late in a long run, once stage 57 is past the run's cap of special stages, only the first few special maps ever appear. The draw covers as many entries as there are boss maps, so the remaining special maps never come up, and it would run past the end of the special list if that list were shorter. Past the cap, every special map except the one played last should be able to appear.

In O_GameFlow, the branch past the cap draws randNum with Random.Range(0, bossMapList.Length) and then uses it to index specialMapList. The retry loop that avoids repeating beforeCreateSpecialMapIndex uses the same bound. Every special map at or beyond bossMapList.Length is therefore unreachable. The fix is to draw over specialMapList.Length in both places, so any special map can come up and only the previous one is excluded. I would not clamp or remap the old index, because that keeps the wrong range. The repeat guard stays as it is.

For the test, I set the private nowStage field on the GameFlow object to 56 through reflection, so the next stage is past the cap without playing the whole run. I wait, shoot and break all balls to move on. Then I search seeds for one whose first Random.Range(0, specialMapList.Length) draw lands at or above bossMapList.Length. That index can never be drawn by the current code. I re-init with that seed and assert that the spawned map's name is that special map plus "(Clone)". This assumes the draw is probably the first random call after re-seeding, and that specialMapList is longer than bossMapList, otherwise the seed search never ends. While I'm in this test, I also check that ClickReturnButton raises the click sound's playCount by exactly one.